The native-construction blocks in the managed geometry wrappers are hard to read. The raw block from Module1.@new and the constructed object are held in locals with opaque numbered names such as ptr, ptr2, ptr3 and ptr5. The numbering differs from one method to the next, so nothing tells a reader which pointer is the bare allocation and which is the finished Line. We want the line wrapper, and the sibling geometry wrappers, to name these pointers by their role. Behaviour, including the cleanup when construction fails, must stay exactly the same.

Every place in this file that builds a native Line follows the same pattern. It asks Module1.@new for 184 bytes and sets a constructed flag to false. Inside a try, it calls Module1.LineConstruct on that block when the block is not null, and otherwise yields null. In the finally, if construction did not complete, it hands the block to Module1.delete. The result is then either stored in m_pMember, with the GeomID written at byte offset 72 when it comes from serialization info, or returned. The logic is fine. The trouble is that the raw block is ptr2 in one method and ptr3 in another, and the result is ptr or ptr5. In CreateUnmanaged the result is even copied into a second local, pLine, just to get a readable name.

I'll rename by role. The allocation becomes memory and the constructed object becomes pLine. The other geometry wrappers get the same scheme: pPolygon, pCircle and pArc. That way all the wrappers read the same. I could instead pull the pattern into a shared helper, since it repeats in every wrapper. But the Arc wrapper already has its own ConstructNative, and the constructors differ in their arguments. Folding them together is a bigger change than the readability fix asked for, and it would risk touching the failure-cleanup path. A straight rename keeps the control flow as it is.

A few small things come along with the rename. The explicit (void*) cast on the argument to Module1.delete can probably be dropped, as long as delete accepts a void* and the typed pointer converts implicitly in unsafe C#. I need to check that it compiles. In CreateUnmanaged, the extra pLine = ptr copy goes away because the constructed pointer already carries that name. The offset-72 write and the return then use pLine directly. The polygon's CreateUnmanaged has a similar double variable, ptr2 plus ptr. There I can assign PolygonConstruct's result straight to the outer pPolygon, which is already declared and initialised to null before the try, and drop the inner local. I need to make sure that pPolygon is still in scope for the PolygonAdd calls later in the loop.

On edge cases, the null-allocation branch still assigns null and still sets constructed to true. The finally still deletes the block only when constructed is false. None of the renames touch these conditions, so nothing changes on either failure path. The 184-byte size stays as it is.

No tests need new behaviour, but the existing ones should still pass unchanged. Building a line from coordinates, from serialization info with its GeomID, and from XML should all give the same native state. A polygon loaded from XML should still have its member lines added. If there is a round-trip test through GetObjectData and the deserializing constructor for Line, Circle and Arc, it is the best guard that this rename was purely cosmetic.